The script that plays the bomb level and prints results reads ProgressController's private currentLevelScore through its own reflection lookup, while SceneTest has its own copy of the same lookup. This private-field read should exist in one place that both the script and the tests use, so a rename only needs fixing once.

Right now the script finds the Main Camera's ProgressController and pulls the non-public instance field currentLevelScore by reflection, then prints that object. The SceneTest base class has a protected LevelScore helper that does the same thing and casts the value to int. Because that helper is protected on the test base class, the script can't reach it. That is probably why the lookup was copied into the script. If the field is renamed, each copy has to be found and fixed separately.

LevelScene is a static class that the script already uses and the tests can reach, so I'll move the helper there as a public static LevelScore. It will find "Main Camera" itself. I'll then delete the SceneTest copy and its System.Reflection using, and point BombTests and ScoreTests at the new helper. The printed text should not change, since the boxed int and the unboxed int both format the same way. The tests' existing expectations, 100 after the candy and 300 in the score test, are what should pin this down.